Several scene classes each repeat the same block in Awake to wire button taps to handler methods by name. The logic is duplicated and has already started to drift between copies. One shared way to wire a list of handler names would keep every scene consistent and easier to maintain.

In MissionTopScene.Awake, after hiding _missionContent, a loop goes over three handler names: OnTapNeighborListButton, OnTapExplanationBoardButton and OnTapRecordPlayerButton. For each name it creates a GameObject with that name and parents it to this transform. It then adds a UIButtonMessage whose target is this gameObject and whose functionName is the handler. EasyCompositionItemDialogWindow, TrainingSkillScene and WeeklyWeatherReportScene carry near-identical loops. TrainingSkillScene's copy already differs slightly: it adds the component first and sets the parent through the component's transform.

I'll replace each loop with a single WireTaps call that takes the handler names as params. The helper probably belongs on SceneRoot, since WindowSceneRoot and TrainingBaseScene both need it too, but their inheritance chain still needs a look to confirm it reaches them. The helper must keep the same behaviour: one child per name, named after the handler, parented to the scene's transform, targeting the scene's gameObject. The call must stay before base.Awake() here, matching the original order. A test should check that after Awake there is one child per handler name, each with a UIButtonMessage pointing back at the scene.